The per-user volume in the user context menu only works for people who are in the same call as this client. Today it reads from and writes to the RTC participant list, so for a user in some other voice channel the menu always shows 100% and moving the slider does nothing. The setting should apply to the user's voice sessions wherever they are, so it is already in effect when this client meets them in a call.

Right now GetVolume and VolumeSetter both go through _rtcService.Participants, filtered by UserSub. That list only holds sessions in this client's own call. For anyone in another channel, GetVolume falls back to 100 and VolumeSetter loops over nothing. The menu still offers the volume entry for voice members, as the member-list test expects "volume" for bob while bob sits in a voice channel. So the slider can show up for someone it cannot affect.

The channel service already knows each voice channel's members, with their SessionId, UserSub and IsPending. I'll add a private VoiceSessionIds helper next to FindVoiceChannelId. It takes all voice members across _channelService.Channels, keeps the ones that match the user and are not pending, and returns their session ids. Both methods will then use it. IRtcService.GetParticipantVolume and SetParticipantVolumeAsync are keyed by session id. The RtcService I'm pairing this with keeps a _volumes dictionary alongside its remotes, so a volume set before the session shows up in the room should probably carry over once it does. That needs checking when I wire things up. I skip pending members because their session has not really joined yet. A user with several sessions gets all of them set, and GetVolume reports the first one.

A test should set bob's volume from the menu while bob is in a voice channel that this client has not joined, then read it back. After that, joining the channel should apply the stored volume. It should also confirm that someone who is not in voice still shows 100.